When it rains, the streaks falling around the followed car are drawn and updated, but the drops on the ground are not. Their slots hold position, size and lifetime, yet nothing ages them or puts them on screen, so they never animate, never expire and never appear. Each frame, every live drop in slots 0 to 250 should lose one step of life, advance one frame through a 4 by 4 animation atlas, and be drawn as a small flat square of its own size. Expired drops should disappear, so the rain looks right on the ground as well as in the air.

The streaks already get this treatment from aggiorna_mesh_pioggia_verticale. It reads the mesh, fills new vertex and UV arrays, and writes them back, with four vertices per slot at index n*4. The ground drops have parallel state in pioggia_attiva, pioggia_f, pioggia_x/y/z and pioggia_dime, but nothing turns that state into geometry. I'll add the same kind of routine for mesh_pioggia rather than invent a different layout, so the two rain meshes stay easy to compare. Where the drops are spawned and how they set pioggia_attiva (the intent is a 15-call life) still needs a look, along with where the new routine gets called each frame next to the streak update.

For each slot from 0 to 250 with pioggia_attiva above zero, I decrement the life, bump pioggia_f, and build a quad lying in the XZ plane at posy, reaching pioggia_dime out on each side. The atlas frame is pioggia_f mod 4 for the column and pioggia_f divided by 4 for the row, scaled by a cell size of 0.25. The UVs are inset from 0.02 to 0.98 of the cell so neighbouring frames don't bleed in. Because the arrays are freshly allocated, dead slots keep all four vertices at the origin, which collapses them to nothing and removes expired drops without any extra branch. numero counts the live drops.

There are edge cases to check. The mesh needs at least 251*4 vertices, and the pioggia_* arrays need at least 251 entries, or the indexing overruns. The row stays inside the atlas only if pioggia_f starts low enough and the life is short enough that it never goes past 15. That depends on the spawner and is worth confirming. A test should check that a drop with life k is drawn exactly k times and then collapses to the origin. It should also check that its UVs step through successive atlas cells, and that untouched slots produce zero-area quads.